Setting the gravity multiplier on the GameManager does nothing when no one is subscribed to gravity updates, so the getter keeps returning the old value. The multiplier should always store the value it is set to, whether or not anything listens for the change.

Right now the GravityMultiplier setter just forwards to OnGravityChange. OnGravityChange writes _gravityMultiplier only inside the GravityUpdate null check, after logging and raising the event. With no subscribers, the new value is dropped. Anything that sets gravity early, before listeners attach, or in a scene with no listeners, then reads back a stale multiplier. Storing state should not depend on someone listening.

The fix is to assign _gravityMultiplier at the top of OnGravityChange, before the null check. The event and log stay exactly as they are. Assigning first also means a handler that reads GravityMultiplier during GravityUpdate gets the new value, where before it got the old one. Once this is in place, the comments in the setter and in OnGravityChange describe behavior that no longer exists, so I remove them.

A test should set the multiplier with no subscribers and check that the getter returns the new value. A second test should attach a handler and check that it sees the new value both in the event args and through the property.